In our slanted layout group, several local variables have names that say the wrong thing. The absolute value of the tilt is called a "sign". The leftover vertical space is called a "width". The per-unit-of-flexibility share of that vertical space is called a "normalized skew width", though it has nothing to do with skew. Anyone reading or debugging the vertical layout pass gets misled. Please rename these so each name matches what the value actually holds. Layout behavior must stay exactly the same.

The horizontal input calculation takes `Mathf.Abs(tilt)` and stores it in `tiltSign`. That value is a magnitude, never a sign, and the comment directly above already says it "holds the magnitude". So `tiltMagnitude` is the right name. In the vertical pass, `remainingWidth` is computed as `rectTransform.rect.size[1]` minus `GetTotalPreferredSize(1)`. Index 1 is the vertical axis, so this is leftover height. `normalizedSkewWidth` is that leftover height divided by `GetTotalFlexibleSize(1)`. Each child's size is then increased by `flexible` times it. It is really a per-unit flexible height multiplier and unrelated to `totalSkewWidth`, which sits next to it and makes the confusion worse.

I'm only renaming: `tiltMagnitude`, `remainingHeight`, `flexibleHeightMultiplier`. I'm not restructuring anything. The odd guard `GetTotalFlexibleSize(1) != 0 && GetTotalFlexibleSize(1) > 0` is redundant, but tidying it is outside this scope, so I leave it alone. The case where remaining height is not positive keeps the multiplier at 0. So does the case of zero or negative total flexibility. Both paths are untouched. `normalizedSize` and `totalSkewWidth` already describe their contents well enough, so they stay as they are.

All of these are locals, so nothing outside the methods needs to change. The compiler will catch any reference I miss. A regression test should run a layout with a nonzero tilt and some flexible children and check two things. First, that the preferred widths include `abs(tilt)` times the heights. Second, that child heights and positions after the extra space is shared out match the values from before the rename.